The compiler's error-code enumeration is named inconsistently. Most members carry a redundant "Ec" prefix, some are opaque placeholders such as Value3, Value8 and Value14, and closing-parenthesis errors go by two names, EcCloseParenthesisExpected here and EcCloseRoundExpected elsewhere. Reading a report site does not tell you which diagnostic fires, and picking the right code when writing new parser code is guesswork. I want every error code referenced by a plain, descriptive name, with one name per concept, used the same way across the resolver, declaration parser and case parser. Reported diagnostics and their arguments should not change.

The resolution rules report problems in two ways. Most sites call scope.Host.ReportError with an OpCode and an argument string. Some call scope.Host.CheckUnitFeature with a token kind and an OpCode. Every code used in this file has the "Ec" prefix: EcSyntaxError, EcBeginExpected, EcIdentifierExpected, EcVariableExpected, EcUnsafeCodeNotAllowed, EcNoOverloadWithTheseGenericParameters, and the rest. Other parsers use the same enumeration, but some of their codes are still Value-numbered placeholders, so one enum mixes two naming styles with opaque names.

The cause is just naming. The prefix adds nothing, because every member is an error code, and the placeholders say nothing at all. The parenthesis case is worse. In this file both the parenthesized future form and the closing parenthesis after a cast use EcCloseParenthesisExpected. The unquote and nullable parsers use EcCloseRoundExpected next to EcOpenRoundExpected. I settle on CloseRoundExpected, because it pairs with OpenRoundExpected and matches the TokenKind naming those parsers use. I also rename the placeholders to what their call sites check: OfExpected, ColonExpected and SemiColonExpected.

I could add the clean names as aliases and mark the old ones obsolete. That would leave two spellings in circulation, which is the problem I am trying to remove. Every reference lives inside the compiler, so I rename the enum members and update every call site together. In this file that is a pure substitution. The arguments stay as they are: "1" for the cast arity error and "" elsewhere. The HasFatalError assignments and the ResolveResult.Failed returns stay too. I change no control flow. The unsafe-pointer checks still report fatally and keep parsing, and the Result check still fails when the current member is not a MethodDefinition.

One edge case needs a real look. Merging EcCloseParenthesisExpected into CloseRoundExpected only preserves behaviour if the two had the same numeric value or the same message. If they were distinct members with distinct numbers or texts, a missing ")" after a cast or a future type would start reporting the other code. I need to check the enum and its message table before folding them. If the values differ, I need to decide deliberately which one survives. The same applies to any member whose underlying value might be serialized, compared numerically or exposed as an error number.

Beyond this file, the other parsers need the same treatment: DeclarationParser, the unquote and coalesce code, and the case parser with its placeholders. So does anything else that names these members, such as message lookup tables, tests that assert specific codes, or tooling that switches on them. Because the compiler will not build while any old name is left, the build itself finds the remaining sites. A string search for names like "EcCloseParenthesis" is still worth doing in case comments or message keys mention them.

Tests should confirm that observable diagnostics are unchanged. A missing closing parenthesis after a type cast should still report the close-round error, and so should the unquote and nullable forms. "array of Integer(a, b)" should still report the invalid-parameter-count error with argument "1" and mark the error fatal. An unknown generic arity should still report the no-overload error. A missing identifier after a dot should still report identifier expected. A case statement missing "of", a colon or a semicolon should report the newly named codes with the same numbers and messages as before.